In the repository tree, expanding a repository or report group node that still holds only its placeholder child loads its children through an older loader. Other paths, such as refresh and the BeforeExpand handler, fill nodes another way. Expanding a node should fill it the same way everywhere, so the tree behaves consistently no matter how a node gets opened.

Right now, when a node is not yet expanded and its only child is the "_node_Dummy_" placeholder, the code clears it, calls LoadReportGroups, and then expands the node. It does this in two places. The expand handler and the refresh command are moving to a single routine that fills a repository or group node with its report groups and reports. That routine signs the user in on the first expansion of a repository, clears the node itself, and puts the placeholder back if nothing is added. If these two paths keep calling LoadReportGroups, nodes opened here could end up filled differently from nodes opened through BeforeExpand. So both calls should go to AddReportGroupsAndReports. I'd rather point both calls at the shared routine than fix up LoadReportGroups separately, since keeping one loader avoids drift. The surrounding placeholder check and Clear can stay. They are redundant now that the routine clears the node anyway, but they do no harm.

One thing to watch is that mvarNode.Expand() probably raises BeforeExpand. That handler now also rebuilds the node, so the children may be built twice. Clearing first should prevent duplicates, but authentication only runs once, which is good. It is still worth checking whether LoadReportGroups has any remaining callers, or whether it can be removed. A test should expand a repository node and a group node through this path and confirm each gets exactly one set of children, with no leftover placeholder.